Drop the bazooka from the player's weapons. Today the player prefab builder lists "bazooka" among its weapon names and builds a bazooka weapon wired to a rocket explosive prefab. The player should carry only the rifle, shotgun and sniper, and nothing should still create bazooka or rocket objects when the player is assembled.

Right now the builder walks WeaponNames, which holds rifle, shotgun, sniper and bazooka, and makes a weapon component for each entry. For "bazooka" it adds a BazookaWeapon, sets its shootMask, and gives it an explosivePrefab. That prefab is a "rocket" object made under prefabs by the generic Equipment<T> helper, which adds an Explosive and fills it through Wiring.Fill. The bazooka is the only caller of that helper in this file, so I remove it along with the bazooka branch and the name. Any name that no branch claims falls through to the RifleWeapon else. So taking "bazooka" out of WeaponNames alone would quietly hand out a rifle if the name is ever passed in. That is why I also delete the branch.

Other code may still refer to the bazooka. Shop weapon units, content lists, and lookups by weaponName need a look so none of them expects a "bazooka" prefab. The weapon menu looks up spawn prefabs by weaponName and keeps a null prefab when there is no match. A leftover bazooka entry would not break there, but it would show up with nothing behind it. A test should check that the built player has exactly rifle, shotgun and sniper weapons, and no BazookaWeapon, Explosive or "rocket" object.